The PersistentDb journal settings behave inconsistently. Changing the journal close action, max size or switch interval is saved to the JADE INI file at once. Changing the journal archive directory or the journal root directory only lives in memory and is lost once the object goes away. Both directories should be saved to the INI file the same way as the other PersistentDb values, so edits survive a restart.

Right now the JournalArchiveDirectory and JournalRootDirectory setters run CheckPropertyChanged and RaiseEventPropertyChanged and then stop. The close action, max size and switch interval setters also write their value back through IniStatic.IniWriteValue. The constructor comment even says the two directories are only held in memory. So a UI can show a new directory, but nothing reaches disk. The fix that matches this code is to add the same IniWriteValue call to each directory setter, writing the backing field under "PersistentDb" with its key name to _jadeIniPath, after the property-changed event. I prefer this to a separate save step because every other value here persists through its setter. A save step would add a second pattern.

One side effect is that the constructor loads through these setters. When a key is missing, the "<default>" fallback will probably be written out, unless CheckPropertyChanged treats it as no change. I still need to check how it compares against the field's initial value. The sibling settings class has the same gap, so it needs the same setter change and updated comments. A test should set both directories on a freshly reset INI and read the keys back from the file.